Ball and channel tuning is scattered as bare numbers. The ball manager hard-codes the channel size of 19, the dead-ball cap of 80, the 0.15 s delay between shots and the 0.1 s and 0.09 s step times. The same step times, and the layer numbers 11, 15, 16 and 17, are repeated in the ball class, the channel door and the scene. Changing one of them means finding every copy, and a missed copy quietly makes the game inconsistent. I want each tunable value defined once, under a clear name, in the project's shared definitions. Gameplay must stay exactly as it is now.

In the ball manager, the channel array is allocated with 19 slots, and a comment says slot 18 holds the next ball to shoot. The dead-ball list is trimmed once its count passes 80. ShootBallOneByOne calls itself again after 0.15 s. MoveNext passes 0.1 s to DoMovPath when the detected index is 17, and -1 otherwise. Putting a ball into the channel uses 0.1 s when isShootState is true and 0.09 s when it is false. BallBase has the same 0.1/0.09 defaults inside DoMovPath, plus 0.2 s for the move into the first channel slot. The layers 11, 15 and 17 are set in BallBase, and ChannelDoorMgr filters on 17, 11, 15 and 16. The scene starts with 50 balls and adds 30 on reborn. Because each value is copied by hand, the copies can drift apart.

I'll give each value a named constant in MyDefine, which already holds shared definitions such as the Layer enum. That is better than private constants in each class, because the step times and the layers are shared across files. The two 0.1 s uses in BallMgr mean different things: one is the step for the last channel slot, the other is the shoot-state step. I'll name them separately even though they are equal today, so either can be tuned alone. The values must stay exactly as they are. The channel size needs care. The counting loop already uses the array's Length, but the literal index 17 in MoveNext and the slot-18 comment still assume 19 slots, so those stay tied to 19 for now. While I'm in the file, I'll write `== false` on BIsPutting as a plain negation.

The layer constants have to match the real Unity layer numbers, and ChannelDoorMgr needs the FenvaNix import to reach MyDefine. A test should check that the constants hold today's values. It should also check that the channel holds 19 balls, the dead-ball list is trimmed once it passes 80, shots are 0.15 s apart, and only the four ball layers are queued at the door.